The updater runs the downloaded installer by launching it as a plain process, and when it starts it also opens a main window. It should instead install through Windows Installer, so MSI packages install properly, and it should run headless, with no window appearing during the update.

Startup in the Updater application class reads the wait time, the main executable path, the installer and the install parameters from the arguments. It then builds a ProcessStartUpdater, calls Update, and shuts down with the exit code that call returns. The installer is an MSI package, and starting it as a process does not go through Windows Installer. I want an updater that installs through Windows Installer and still has the same Update(timeTowaitInSeconds, cyleVelExecutable, installer, installParams) signature returning an int. Then the call site and the Current.Shutdown(exitCode) path stay the same, and only the constructed type changes to MsiWindowsInstallerUpdater.

InitializeComponent also sets StartupUri to MainWindow.xaml. That opens a window for an operation that should be silent, and it could fight with the explicit shutdown. I drop that assignment so nothing is shown. The MsiWindowsInstallerUpdater class itself still has to be written or checked. It must pass installParams through and turn installer failures into nonzero exit codes. A test should pin down that the exit code is propagated, and that argument parsing still finds the executable value after its flag.